Dialogs save and restore their position, size and window state through a pair of get/set extension methods called on the window. We want this placement to be a single readable and assignable value on the window, so that every dialog persists and restores its layout the same way.

Right now the regrading-size dialog saves its placement by passing the result of this.GetPositionSizeAndWindowsState() to SetRegradingSizeDialogPosition. It restores its placement by calling this.SetPositionSizeAndWindowsState with the value from GetRegradingSizeDialogPosition, inside a try/catch. Many other dialogs follow the same pattern: new-shape sizes, fabric piece properties, printing, jacquard, mirroring and more. One of them even calls WindowExtension.SetPositionSizeAndWindowsState as a static method. A get/set pair like this is really a property, so I'm moving every call site to a WindowSettings property on the window.

The try/catch around the restore stays. Assigning a bad stored placement can still throw, and the existing fallback needs to keep handling that. The interface methods on IInterProcessData keep their signatures, so the stored format doesn't change. I still need to check that WindowSettings reads and writes the same value type the old helpers used. A test should confirm that reading WindowSettings after assigning it gives back the same position, size and state.